A card source saved by the VB6 program can hold string arrays, such as the ManualUpdateFieldsOnFixedAssetPresent fields under OptionsPGTrack. The .NET side has no way to read these back as a list of strings. It needs to, so that stored card source settings load completely.

This helper class already reads single values out of saved XML. For example, it returns a child element's text, or an empty string when that element is missing. It has nothing for arrays. XmlClassWriter.WriteArray writes an array element that wraps an Array element. That element holds LBound and UBound, then one numbered element per item. Some saved data may instead list the item elements directly. I am adding a static GetStringArrayFromXmlString that takes the array element's inner XML. It returns null for empty or unparseable input.

I wrap the input in a synthetic Items root so that a bare list of siblings still parses. When that root has exactly one child node, that node is an element, and that element has element children of its own, I step into it. That covers the Array wrapper. A single plain item has no element children, so it stays an item and is not treated as a container. After that I collect the inner text of every element except LBound and UBound, in document order. I skip them by name rather than trusting their values.

A card source test should pin down that Room and Shelf come back in order.